In the test harness's game scene, the message system updates after the game manager and GUI manager. The real game's script order runs it first, as its own comment asks. Tests can therefore see message timing the real game never shows. The scene should match the intended order.

Right now GameScene adds GameManager, then GUIManager and its resource holder, and only then creates the MessageSystem that it hands to gui.Messages. If the engine host ticks components in the order they were added, which I still need to confirm, MessageSystem's Update runs last in the frame. That is the opposite of what its comment expects of the engine's script order. A message that GameManager or the GUI reads or clears in a frame would then be handled one step out of phase compared with the shipped game.

I could teach the host an explicit execution-order table, but that is a wider change. Creating MessageSystem first on the root, keeping it in a local and still assigning that same instance to gui.Messages, fixes the order where the scene is built. I will note the reason in a comment there. Its Awake and Start also move earlier, so I should check that they do not lean on GUIManager or GameManager already existing. The other scene builders probably need the same look. A test should pin down that, in a single step, messages are processed before the managers act on them.